In the friends view model, the private helpers that produce the profile description and the positive and negative button labels name their status parameter `friendFriendStatus`. The doubled word reads like a typo and makes these small methods harder to scan. Please rename it to something clear. This is purely a readability cleanup, and the displayed text and button labels must stay exactly as they are.

Three private helpers take the friend's status: GetDescription, GetPositiveButtonText and GetNegativeButtonText. Each names the parameter friendFriendStatus and then switches or compares on it. GetDescription maps Friend to the formatted profile description and Pending to the request-sent string. GetPositiveButtonText returns Accept only for Rejected and Add for every other status. GetNegativeButtonText maps Pending to Cancel and Rejected to Decline, and the doc comment says there is a null label otherwise. The name was probably produced by an automatic refactor from friend.FriendStatus. It adds nothing and looks like a mistake.

I'm renaming the parameter to friendStatus in all three methods and leaving every switch arm, comparison and doc comment alone. I'm not renaming the methods or changing how the status is passed in, because the caller passes friend.FriendStatus positionally and the parameter name is local. That means no call site or other file needs to change. Since nothing about behaviour moves, I don't need a new test. Any existing tests on the labels per status, especially Rejected giving Accept and Decline and Pending giving Add and Cancel, should still pass unchanged, and a clean build confirms no reference was missed.